Asset bundle downloads fail even when the server returns a valid bundle. Separately, the text request callback reports success when the request fails at the network level, for example with no connection. Bundles should load, and callers should reliably learn when a request failed.

The asset bundle download builds a DownloadHandlerAssetBundle with uwr.url and uint.MaxValue. That second argument is the CRC checksum Unity compares against the downloaded bundle. We never meant to set an expected checksum, so the mismatch probably makes Unity reject every bundle, and result stays null. Passing 0 tells Unity to skip the CRC check, and I want that until we have real per-bundle checksums. The other constructor overloads take a version or hash for caching, which is a separate choice I'm not making here.

In the text request path, actionResult gets only uwr.isHttpError as its error flag. A DNS failure or timeout sets isNetworkError instead, so callers treat an empty or partial resultStr as a success. I'll pass isNetworkError || isHttpError. Other callbacks in this class probably have the same gap and still need a look. A test should confirm that an unreachable host reports an error and that a valid bundle loads as non-null.